When a tutorial is ended early, the coroutine that runs a tutorial step can stay stuck forever waiting for the player to finish that step. Also, on one branch touch input is never turned back on. Ending the tutorial should cleanly stop the step and leave the game responsive to touch.

Right now the step coroutine spins in a loop on `!isNext`, which only IsGoNext or CorDelayDown set. The comment there even says that if the player never performs the step, the coroutine never finishes. So if TutorialEnd fires in the middle of a step and sets isEnd, the loop keeps yielding and never exits. I'll make the loop also exit on `isEnd`. After the existing 0.1-second wait I bail out with `yield break` when isEnd is set. That skips the reset of isNext, activeIndex and blackOPos and the move to the next step, none of which makes sense once the tutorial is over. I keep the short wait before that check so the timing stays the same in both cases.

Separately, in the earlier coroutine, `canTouch` is restored only inside the inner branch of an if. When the outer condition is false, touch stays disabled. I'll add an else that sets `SingletonNotCreate<CGameManager>.Instance.canTouch = true`. A test should end the tutorial mid-step and check that the step coroutine finishes without advancing, and that canTouch ends up true on both branches.